In the form's lookup button handlers for birth city, address city and nationality, the value returned by the eSocial lookup is held in a local variable called "dummy". The name says nothing about the value. It is really the chosen municipality (code, name, state) or the chosen country (code, description), and readers have to work out the array layout from the indexes. Please rename these locals so the code says what they hold. Behaviour must stay exactly the same: the same fields get filled, the same focus moves happen, and the display refresh runs when it does today.

Three click handlers use a local named `dummy`. `btnCodCidNasc_Click` and `btnCodCidEnd_Click` store the result of `ESocial.getMunic()` in it, and `btnNacion_Click` stores the result of `ESocial.getPais()`. The municipality handlers check for null. On a result they write index 0 into the code field, index 1 into the city field and the eSocial description through `removeAcentMunic` (upper-cased for the description), and index 2 into the state field. Then they move focus. Both call `ajustExibMunicEsocial()` after the null check, whatever the result. The nationality handler fills the code and description and calls `this.ajustExibMunicEsocial()` only inside the null check.

Most of the problem is that `dummy` hides what the array is. A reader has to guess that [0], [1], [2] are code, name and state. I'll call it `munic` in the two municipality handlers and `pais` in the nationality one, which matches the getter names. I thought about wrapping the array in a small typed result or named fields, but that would change `ESocial`'s API and touch other callers. The task is only about readability here, so a local rename is the right scope. Nothing outside these method bodies refers to these locals, so nothing else has to change.

The control flow stays exactly as it is. That includes the difference where nationality refreshes the display only when a country is picked, while the municipality handlers refresh unconditionally, as their comment notes. A pure rename can't change runtime behaviour, so the check is that it compiles. A quick manual pass over each button, once with a selection and once cancelled, will confirm the fields and focus behave as before.